Quest cell handling branches on raw integers for the cell type: 1 for gold, 2 for cash, 3 for prizes, up to 11 for karma potions. The click handler and the card renderer both repeat these numbers, and the only link between a number and its meaning is a trailing comment. Anyone adding or reordering a cell type has to hunt down every bare literal and hope the comments are right. The switch and the comparisons should refer to cell types by name, in one place shared across files. Gameplay behaviour must stay exactly as it is.

Today the click handler in eQuestCellClick switches on cell.type with case labels 1 through 11, each followed by a comment: Gold, Cash, Prizes, Chips, Karma, Special Chips, Wheel Coins, Wheel Gems, Slot Machine, Wheel Spins, Karma Potion. Each branch checks whether the player has enough of something. It compares bonus coins, party bucks, prize counts, upgrade levels, coin score, diamonds, or usage counters against cell.quantity. The follow-up dialog logic repeats the same integers. A type of 3 picks the prizes dialog and anything else picks the upgrade dialog, and the upgrade dialog tests for 4, 5 and 6 to choose UpgradeType and the sprite. The cQuestCard renderer does the same again with its own chain of comparisons.

The cause is plain duplication of magic numbers across files. Nothing stops one file from saying 7 means coins while another assumes 8, and the comments are the only record of the mapping. Some of those comments already disagree in wording, for example "Chips. - Coins" and "Wheel Gems" against "diamond". That makes the mapping harder to trust.

I am adding named integer constants to gConstants, one per cell type, and using them in both files. Their values equal the current literals, so there is no behaviour change. I am deliberately not turning cell.type into an enum. The field is probably filled from data or serialized content as an int, and an enum would force casts at the load boundary and touch more code than this cleanup deserves. The constants have to be const, not static readonly, because C# case labels need compile-time constants. A couple of the names carry quirks, such as kDimondCell. I am keeping them as defined and not renaming them in this pass. The old comments stay beside the cases, since they still help readers.

Edge cases are few because the values don't move. The switch still has its existing handling for types outside 1–11, which I am not touching. The prize-versus-upgrade split still treats every non-prize type as an upgrade. That is unchanged. Order matters only for readability. The card renderer checks 8 before 7, and swapping names in does not change that ordering.

Besides this file, cQuestCard needs the same substitution for every type it checks, including kSpinWheel and whatever follows it. I should also search the project for any other `type ==` comparisons against quest cells. A half-converted codebase would be worse than either state. I need to confirm each constant's value against the literal it replaces before deleting the literal.

For testing, a small check that each gConstants cell constant equals its former literal (1 to 11 in the order above) pins the mapping down. Quest data authored with those numbers keeps working only if it holds. Beyond that, I will click through a quest card with each cell kind. The card should render the same icon and description, and the not-enough dialogs should open with the same counts and sprites.